Parameter rows in the generation wizard cannot be locked after they are built, and the auth method, UART, TCP, MQTT transport and switch alert pickers have no option lists of their own on the parameter model. Let the read-only state change at run time, and let each picker carry its own choices.

Today ParameterViewModel exposes IsReadOnly as init-only, so the read-only treatment (no hover, no click, no focus) can only be fixed when the object is created. Code that decides later, after loading or when another setting changes, that a row must be locked has no way to set it. The model also offers only the generic EnumOptions. That makes the specialised pickers share one list or be filled some other way. I am turning IsReadOnly into a settable property and adding nullable lists: AuthEnumOptions, UartEnumOptions, TcpEnumOptions, MqttEnumOptions and SwitchAlertStateOptions.

Null should mean the picker has nothing of its own. These are plain auto-properties, not observable ones. So a change made after a view has bound to them probably won't refresh on its own. The code that assigns them still needs a look to be sure it runs before binding, or it has to raise change notification.

The views that build the rows are being reworked alongside this. They now bind names such as IsBoolType, IsStringType, DisplayName, ParamOpacity and GroupTitle. Whether each of those exists on this model still needs checking.

A test should check two things. First, IsReadOnly can be set after construction. Second, each new list comes back exactly as assigned and stays null when left unset.